The ClickedCommand property on ActionButton only accepts a concrete Xamarin.Forms Command. View models that expose some other ICommand implementation cannot bind to it. The button should take any ICommand, so it works with whatever command objects the view models provide.

Right now ActionButton registers ClickedCommandProperty with the type Command, and the ClickedCommand getter casts the stored value back to Command. Because of this, a binding source that is only an ICommand (a custom relay command, say) either fails the bindable property's type check or breaks on the cast. The button probably needs only Execute and CanExecute, so the concrete type asks for more than it uses. I'll widen the property type, the getter and the setter to ICommand, which needs the System.Windows.Input using.

Existing Command instances still work, since Command implements ICommand. OnClickedCommandChanged still needs a look: if it casts oldValue or newValue to Command, or calls members that only Command has, it has to change too. A test should bind a plain ICommand implementation, tap the button and check that Execute runs, and check that a null command is still handled.